When a player's connection drops, nothing upstream hears about it. Write failures are swallowed after a debug line. A reconnect that reuses the socket leaves the player deaf to its own client's events. The manager needs to learn of each player's disconnects and write errors, so the UI and tests can react to them.

Today Disconnect(reuseSocket) sets IsConnected false and closes the client. It then always detaches Connected, Disconnected, OnDataWritten and the other handlers from MP3Client, even when reuseSocket is true and the same socket is about to be connected again. After such a reconnect the player no longer hears its client, so a later disconnect never reaches anyone. The fix is to return early when reuseSocket is true, keeping the handlers, and detach them only on a real teardown. I prefer that to re-subscribing on every connect, which risks double subscription. MP3Client_ClientWriteException only sets IsConnected false, sets AllowReconnect true and logs. It should also raise the player's OnClientWriteException so subscribers learn of the failure.

Other pieces have to change with this. The player interface declares OnConnect and OnDisconnect. ClientManager subscribes to both for named and unnamed clients, and RemoveClient disposes the player. The view model resets SelectedPlayerConnected only when the removed player is the selected one. A test should pin that a named player's disconnect reaches manager.OnDisconnect with the player as sender once the peer socket closes.